The totem summoner boss hangs the game when its warp list has only one or two spots. The next-spot selection loops forever because it insists on a spot differing from both the current and the last one. Small warp lists should still work, relaxing the rule only as much as needed.

The warp selection sets m_currIndex from m_nextIndex, defaulting to 0, so it is never -1 at the loop. It then draws random indices until it finds one that differs from m_currIndex and from m_lastIndex. With a single spot every draw equals the current index. With two spots, current and last probably cover both entries. In either case no candidate can satisfy both rules, so the while loop never ends and the game freezes.

I want to keep the spirit of the rule and not drop it or rewrite it into a filtered list. So I relax each condition by list size: when m_warpList.Count is below 2, a repeat of the current spot is allowed, and when it is below 3, a repeat of the last spot is allowed. With three or more spots the original behaviour holds. A test should pin down that one spot always yields index 0. It should check that two spots never return the current index. It should also confirm that with three or more spots the result avoids both the current and the last index.